Analytics screens for events like on_gyro are logged with the setting's value before the event takes effect. Turning gyro on, for example, can record "on_gyro/False". Each event should log the state after its action has run, so the reports match what users actually chose.

Right now `execute` does two things in order. First, for names without "_start", it logs to GoogleAnalytics, appending a current value for some names, such as the `active_cherryblossom_scene_level_id` for on_link. Only after that does it call the registered action. A toggle's callback is what changes the setting, so the value read for logging is the old one. I could have the logging code predict the new value, for example by inverting the flag. That would duplicate what each callback does and break when a callback changes. It is simpler to invoke the registered action first and then log.

The "_start" filtering and unregistered names behave as before: they are still logged and otherwise ignored. If a callback throws, nothing is logged for that event anymore. The on_link value is also read after its callback now, and I still need to check whether that callback changes the level id. The comment about reading the value afterwards needs updating. A test should click a toggle such as on_gyro and check that the logged screen carries the new value.